Submitting a freight pickup request that includes a COD collection amount on a line item fails with a null reference error, apparently while the request is being built. The COD amount and currency should be carried over into the outgoing request so freight pickups with COD can go through.

When the source line item's CodCollectionAmount is not null, the current code copies its Amount and Currency (the latter via ToString()) straight onto _request.FreightPickupDetail.LineItems[ctr].SpecialServicesRequested.CodDetail.CodCollectionAmount. Nothing ever creates that target object, so the first property assignment dereferences null and throws. The surrounding code probably creates LineItems, SpecialServicesRequested and CodDetail earlier, but I should confirm that, because if any of those is also left null, creating only the amount won't be enough.

The fix is to create a new Money for the request's CodCollectionAmount inside the existing null check, just before the two property copies. Keeping it inside the check means the request's amount stays null when the source amount is absent, which is probably what the service expects. Handing over the source object isn't an option, because Currency has to be turned into a string, so the types seem to differ. A test should build a freight pickup with a COD amount and currency and check both values in the built request. A second test without a COD amount should check that the field stays null.